Every test class builds its own small kit for driving the game. Each one reaches the event hub, feeds server replies through GameMessageControl or through the per-frame named handlers, and records the events that fire. The copies use different names (Receive, Route, RouteByName, Handle) and drift apart; the shop and bag tests even keep the hub in a field. A new test should use one shared, consistently named set of these helpers next to the existing shared test-game setup. The tests should keep behaving as they do now, with less repetition and fewer places to get it wrong.

Today ShopBagTests keeps an instance field `hub` that holds the event-control singleton. It is filled by a field initializer, which runs before the constructor calls Start(null). Next to it sit a static Handle(Message) that creates a GameMessageControl and hands it the message, and a Listen(GameEvent) that adds a handler appending each firing's arguments to a list. FeaturesTests and MarryBabyTests each hold near-identical copies: a Hub property, Receive or Route for replies through GameMessageControl, Route or RouteByName for replies given to EventBehaviour.HandleFrameMessage via GameMainControl.message, and Listen. The duplication is the whole problem, and the differing names make the tests harder to read side by side.

I'm moving these into TestGame, which already owns Start and Reply. I'll use one vocabulary there: Hub as a property, Handle for GameMessageControl routing, HandleByName for the named-handler path, and Listen. Handle and HandleByName each get both a Message overload and a (protocol, fields) overload. That way ShopBagTests' Handle(msg) calls keep working and the other classes can pass raw fields. I'm making Hub a property that reads the singleton on every access rather than keeping a field. Start sets up empty event hubs, so a value captured before Start runs could probably point at a stale instance. Reading it fresh sidesteps that.

In ShopBagTests I delete the field and both helpers and change the filter test to trigger through Hub. The other classes need their Receive calls and MarryBabyTests' Route calls renamed to Handle, and FeaturesTests' Route calls and MarryBabyTests' RouteByName calls renamed to HandleByName. The unqualified calls to Start and Reply suggest TestGame's members are already in scope in these classes, but I should confirm that. No behaviour should change. The existing tests, such as the shop filter one expecting Coat and Hat in the first finish event, are what pin that down.